The translation popup page (hdconfig_HdConfigActions) cannot rely on session state, which it needs so it can work with the current user's session like the other helpdesk configuration pages. The page should run with session state available and also be able to use the LS.CF helpers under a short name.

Right now hdconfig_HdConfigActions only derives from NoViewStatePage. ASP.NET gives a handler session state only when the handler declares it through the IRequiresSessionState marker interface. So unless NoViewStatePage or the page directive already turns it on, HttpContext.Session is probably null in this page. Code in the popup that reads per-user data would then fail or quietly lose that data. I'd rather mark the class directly than change NoViewStatePage. Changing the base class would turn on session locking for every page built on it, and some of those pages likely don't want it. Putting the interface on this one class keeps the effect narrow.

I also want an alias, CF, for LS.CF. That keeps calls short in the code I'm adding, and it avoids clashes with other CF names brought in by the LS.* namespaces. The other files that change with this one still need a look to see which CF members they expect. A test should load the popup and check that Session is not null, and that langdata and cols still come out in matching order.